Two public member names are misspelled: SecurityHelper.DoesCurrentUserHaveAdminPriviliges and IStorageItem.GetPeformanceSetting. The typos make the API awkward to search for and easy to get wrong when calling it. Both should be spelled correctly everywhere they are declared or used, with no change in behaviour.

In this view model, the background task checks SecurityHelper.DoesCurrentUserHaveAdminPriviliges before looping over _storageItem.Disks. UpdateProperties calls _storageItem.GetPeformanceSetting() and switches on the result. Both names are typos that come from the declarations: the static property on SecurityHelper and the method on the IStorageItem interface. The fix is a plain rename. I could add a correctly spelled alias and keep the old name as obsolete, but SecurityHelper is internal and the interface appears to be implemented and consumed inside this solution. A clean rename therefore seems reasonable and avoids leaving two names for one thing.

The rename has to reach every implementer and caller together, or the build breaks. That means the interface declaration, the single-disk storage item that delegates to DiskPerformanceSettingsService.GetValue, probably a dock or slot-based implementation, the MainApp view model, and the test assertions. I still need to search the solution for any remaining references, including in XAML or reflection strings. No behaviour changes, so the existing tests should compile and pass as they are once they use the new names. Their assertions on BetterPerformance, QuickerRemoval and Undefined pin the setting values down.